When the print service is switched off (PrintServiceEnable is not "1"), asking the open API for a workflow form as a Word document fails with "The print service is not enabled.", just as a PDF request does. Word output does not need the external service, because the application can already build .docx files itself by embedding the form HTML. Sites that run without the print service should still get a downloadable .docx of the requested form, stored as a workflow_print attachment with a clean file name based on the run name. PDF requests should keep being refused with the same error.

Today the form-print path gathers the form HTML, then calls ConvertAsync for both the docx and the pdf case. ConvertAsync first checks whether the print service is enabled and returns "The print service is not enabled." if it is not. It then builds a file name by stripping path, extension and invalid characters from the given name, falling back to "print". So with the service off, the docx case fails even though a local way to make Word files exists: DocxExport writes HTML into a .docx as an altChunk. DocxExport also needs work. Its single-form method fed a URL string in as the chunk content instead of real HTML, and it used backslash path joins that break off Windows. I am fixing those in that class, along with its dependencies on localization, S3 and the domain, so it can run inside this project.

In this method, when isDocx is true and Brasator.Print.PrintServiceInfo.Enable is not "1", I branch before ConvertAsync is called. I create a unique temp directory with OfficeStorage.GenerateUniqueTempPath and call CreateSingleFormDocx with the run id, the user id and the form id. I read the resulting bytes and save them through OpenWebAPI.SaveAttachmentAsync as "workflow_print". I delete the temp directory in a finally block so a failure does not leave files behind. I could have taught ConvertAsync to fall back itself, but it is shaped around a PrintService delegate. A separate branch keeps the PDF path, and its error when the service is off, exactly as it is.

The docx file name must follow the same rules as the converted files. I am moving that sanitising logic into a private static FileName(fileName, extension) helper and calling it both in ConvertAsync and in the new branch. A run name that is empty or made only of invalid characters still becomes "print.docx". The local export renders form 2 on its own, so only that form's fields appear.

A test should switch PrintServiceEnable to '0' and restore the original value afterwards. It requests the docx for one form and checks that the embedded HTML contains that form's value but not another form's. It then checks that the pdf request still returns code "02" with the not-enabled message. Because the altChunk part name may not end in .html, the test helper should read every part that is not .xml or .rels.